Deleting a registered (iktatott) document row breaks the handover-logging code. On a deleted row the current values cannot be read, so reading foszam or alszam throws. Separately, a non-deleted row with a foszam but a null alszam crashes on the int cast when its holder changes. Deletions should be processed using the row's last known values, and no handover entry should be written for a deleted row. Rows with a null alszam should simply not be treated as a handover candidate instead of failing.

Right now setAtadasAdatokStruct reads curAddRow["foszam"] and curAddRow["alszam"] with the default row version. When mode is comeFrom.del, the DataRow is in the Deleted state. Reading the current version of a deleted row throws, so the struct cannot be filled for deletions. ProcedureAtadasiAdatok has the same problem: its first check reads foszam with the default version. Further in, it casts alszam to int without a null check, even though a row with a foszam can still have a null alszam.

For the struct, I pick the row version from the mode: DataRowVersion.Original when mode is del, and Default otherwise. I then use that version for all three reads. This keeps the Erkeztetett_Foszam_Alszam classification working for deleted rows from their last committed values, and it changes nothing for inserts and updates.

In ProcedureAtadasiAdatok I don't want deletions to produce a handover at all, so I put mode != comeFrom.del in front of the foszam test. Because of short-circuit evaluation, a deleted row's current version is never touched, and value_old and value_new stay empty. The default value_valtozastipus of 3 is still set, and I update the summary comment to mention deleted rows. The int cast on alszam gets its own DBNull guard, so a null alszam just skips the handover branch, which matches the intent that only alszam 1 counts.

Tests should cover these cases:
- Deleting a row with and without a foszam: no exception, and the flag is derived from the original values.
- Updating the holder on a row whose alszam is null: no crash and no handover.
- Updating a row with alszam 1: it still records a handover as before.